The scene-building code in the partial Scenes class has several helpers that do the same job: make a named UI child object with a RectTransform under a parent, optionally start it inactive, and return it. The helpers have different names and argument orders, and the lock-icon setup is also written out twice. This is confusing and lets the copies drift apart. I want one way to make a UI child, usable everywhere including for inactive children, with no change to the objects that get built.

Right now this file has its own private UiChild(prefab, name, active = true). It creates a GameObject with a RectTransform, parents it without keeping world position, and sets it active or inactive. Another part of Scenes has PrefabChild doing exactly the same. The shared public Ui(name, parent) differs only in having no active flag. Because Ui can't produce an inactive child, the duplicates survive. Screen210's ScreenButton216 and Screen255's button and three KnockImage children are built through UiChild, and the knock images start inactive.

The cleanest fix is to add an optional active parameter to Ui, defaulting to true. Existing two-argument calls keep their behaviour, since SetActive(true) on a new object changes nothing. Then UiChild and PrefabChild can both go. I'm keeping Ui's (name, parent) order rather than UiChild's (parent, name), because Ui already has many callers. Each converted call needs its arguments swapped, and the false flag stays on KnockImage1 to KnockImage3. The other file's PrefabChild calls need the same treatment, including HowToPlay pages, where only page 1 starts active. While at it, the LockImageObj setup is duplicated between the game UI and BoardLock, so I'll pull it into one shared LockImage(parent) and drop BoardLock.

A test should build the Screen255 prefab and check that it has ScreenButton259 active and KnockImage1 to KnockImage3 inactive, each with a RectTransform and parented to the prefab. The Screen210 ScreenButton216 child should also be wired into its field. The HowToPlay pages should show the first-only active pattern.